Picking a skin for the start machine, the filling machine, the packing machine or the truck changes the sprite on screen, but the pick does not seem to be kept. The value stored under the skin's name is 0, which cannot be told apart from a skin that was never picked, so nothing downstream can tell the player chose it. Separately, the handler that walks the factory's units and checks their unlock flags goes one step past the last unit. A chosen skin should be recorded as chosen, and opening the factory should visit only units that exist.

Each of the four skin handlers swaps the machine's sprite, and for the machines also its back sprite, using the clicked button's name. It then calls PlayerPrefs.SetInt(name, 0). GetInt returns 0 for a key that was never set, so writing 0 records nothing useful. Any code that later asks whether this skin was picked sees the same answer as for an untouched skin. I will write 1 instead in all four places so a selection reads as a set flag. I still need to check that whatever else reads these keys treats 1 as "selected" and not as "locked". That reader is probably the code that restores skins on load or the shop's state. A test should press a start machine entry, for example start_machine_2, and then assert GetInt returns 1 for that name, next to the existing sprite checks.

The other problem is in the handler that loops over the UnitController's children. It starts at 1 and runs while i <= childCount, so its last pass uses an index equal to the child count. That is one past the last valid child index. If the body uses i with GetChild, which the loop's shape suggests, that pass probably throws. At best it reads an unlock key for a unit that isn't there. Changing the bound to i < childCount stops at the last real child.

I am keeping the start at 1 because child 0 is probably not meant to be checked. I will confirm that, not assume it. The per-factory unlock keys built as "unlock_" + i + the factory suffix stay the same. A test should set an unlock flag such as unlock_2Factory_1, open the factory, and check that it gets through without error and shows the expected bodies and unlock markers.